In the string resource wrapper's setter, a local variable called `data` actually holds the text being edited, not bytes, while the encoded bytes go into `newData`. This naming confuses anyone reading the NUL-handling logic. Give the variable a name that reflects its contents, with no change in behaviour.

Today the setter rejects a null value. It copies the value into a local named `data` and appends '\0' if the string is empty or does not already end in NUL. It then encodes it with `enc.GetBytes` into `newData` and clears `strDisplay` so the next read decodes again. Having `data` next to `newData` makes it look as though both are byte buffers, so I'm renaming the local to `text`. The same kind of cleanup is going into other files: `block` becomes `blockEnd`, `menuStart` becomes `marker` (it is reused for the window class field), and the `BinaryWriter` named `br` becomes `bw`.

This is a pure rename, so the empty-string case, the trailing-NUL check and the known double-NUL quirk for input like 'a', '\0', 'b' all stay exactly as they are. A test should confirm that setting "abc" and setting "abc\0" both produce the same bytes as before, with exactly one terminating NUL.